The device-to-site page and the other assignment pages do not stay in step with the server. Suppose a recorder is deleted at the server and then registered again. The camera granted to a site disappears from the page's tree and never comes back until the page is rebuilt. Switching the server's device-name option also leaves the old names on the tree nodes. The pages should follow unit additions, unit deletions and the naming option live, so operators see current devices and the names they expect.

Today AssignmentPageViewModel registers only for "GetUnitList" and "UpdateUnitList" in StartService. The first builds the trees from the payload. The second passes changed units to SiteTree.UpdateUnitList, and the user-group variant also passes them to UserGroupTree. Nothing listens for units added or deleted at the server, or for the "UseDevicesName" message. A deleted recorder's camera therefore stays in the tree, or, once a rebuild has dropped it, a re-registered one never returns. Node names also ignore the option.

For additions and deletions I want to rebuild rather than patch. SetUnits already builds both trees from a unit list, and site grants are placed during that build. Rebuilding from DataCenter.GetInstance().GetAllChannelList() reuses that path and puts the camera back under its site. Patching would mean doing the grant placement a second time. I am assuming the register already holds the new state when "AddUnitList" and "DeleteUnitList" arrive, which I still need to check. For the name option I add a virtual UpdateDeviceAndCameraNameByUseDeviceNameOption that renames in SiteTree. The user-group page overrides it to rename in UserGroupTree as well, mirroring how UpdateUnitList is overridden. I also need to confirm that the tree itself exposes such a rename.

The test should drive a real server and ConfigurationMan. It deletes recorder "30", waits for the parking node to empty, then re-adds the recorder and its camera and expects one child again with the camera named "Yard". It then sets UseDeviceName and requests GET_USE_DEVICENAME, expecting "CH1" and "NVR-0431". The test resets the app-wide option afterwards so it does not leak into other tests.